The SEM offset setup code in the WLAN RFmx plugin has confusing local names. The number-of-offsets attribute is held in a misspelled variable, `offest`. The empty list of nested collections passed when building each offset group is called `results`, even though offsets here carry no results. Both names mislead anyone reading or extending the mask configuration. They should say what the values actually are, and the behaviour must stay exactly the same.

The configuration setup creates an integer coercible attribute with id 10506246. This is the count of SEM offsets, read-write and commit-required. It is stored in a local called `offest`, a typo that also fails to say it is a count. That value is passed as the first argument to `CreateRepeatedAttributesCollection`. In `CreateOffsetInstance`, the second argument to `CreateRepeatedAttributeGroup` is an empty `List<IRepeatedAttributesCollection>` with capacity 0, named `results`. That parameter holds nested repeated collections, not result attributes. The name, and the comment about "nested result collections", probably come from copying the results-side code, where a parallel rename is also happening. I'll rename the locals to `numberOfOffsets` and `children` and reword the comment to just "nested collections".

This is purely a naming change. Attribute ids, access and update behaviours, the capacity of 0 and the factory calls all stay as they are. I'm not adding a shared helper for the empty child list, because the intent is readability, not restructuring. Both uses of `offest` are in this method and need renaming together, or it won't compile. The existing tests for the offset collection (offset count, zero offsets giving no groups) should keep passing unchanged. Nothing new needs pinning down beyond checking that the build succeeds and the offset groups still have no nested collections.